Starting sync tracking can lose messages. The endpoint may deliver a blob or scalar message before the tracker is listening for it, so an early reply is dropped and the tracked item can stall. Every message that arrives after the background consumer starts should be handled.

Right now the constructor, or start method, does two things in this order. First it launches `_consumerTask` with `Task.Run`, which builds the tracking dictionary and runs `Consumer`. Only then does it attach `EndPoint_BlobMessageReceived` and `EndPoint_ScalarMessageReceived` to `_endPoint`. The consumer probably begins requesting data quickly through `_sendFetchLayerRequest`. So a fast endpoint can raise its events in the gap before the handlers are attached, and those messages are lost. I will attach both handlers first and start the task afterwards. That closes the gap without adding locks or buffering in front of the endpoint.

One edge case needs care. As the existing comment notes, duplicate keys make `ToDictionary` throw inside the task. With the new order, the handlers are already attached when that happens, so they can receive messages while no consumer is running. I still need to check that the handlers tolerate this and that the stop path always detaches them. A test should use an endpoint that raises a message synchronously as soon as a fetch request is sent, and check that the message reaches the consumer.